On the descent form, the preset buttons and the preset text boxes go out of sync. If I type a new value into one preset box, its button keeps the old label until the form is reopened. Switching the vertical-speed unit has the same problem for the other presets. On Mono, each button and box should show the current preset value right away, so that clicking a button applies the value shown. This should not overwrite a box while I am still typing in it.

Button1–3 and PS1–PS3 are data-bound to preset properties on My.Settings. A box being edited does write its value back to settings. But the other controls bound to the same property never re-read it. The comment I plan to add says the cause: Mono's binding implementation misses My.Settings' change notification. So a button label can stay stale after PS3 changes, or after the unit toggle rewrites the presets to m/s values. I handle this by subscribing to My.Settings.PropertyChanged when the form loads, just before getData() runs. In the handler, I walk the DataBindings of those six controls and call ReadValue on any binding whose BindingMemberInfo.BindingField matches e.PropertyName.

I skip any control that has focus. Otherwise a re-read in the middle of typing could reset the caret or the text. The settings object outlives the form, so I remove the handler in Form_Closing. Without that, a closed form would keep getting callbacks. The test should type "650" into PS3 and expect Button1 to show it, and clicking Button1 should set vSpd to 650. After switching to m/s, Button3 and PS1 should both read "1.5", and clicking Button3 should give vSpd 1.5.